The interfaces in Elrevia.Vcl.Classes that persistent and component classes implement to expose their overridable hooks have meaningless names, `ac` and `q`. Code that implements them explicitly, such as TControlScrollBar, TGraphicsObject, TCanvas, TCommonDialog and TMenu, is hard to read and hard to search. The wanted outcome is that these interfaces carry descriptive names that say what they represent, with every implementing class updated to match, so the library builds and behaves as it does today.

TControlScrollBar derives from MarshalByRefObject and implements the interface Elrevia.Vcl.Classes.ac. It keeps protected internal virtual AssignTo, DefineProperties and GetOwner methods, which delegate to TPersistentHelper. Explicit implementations of ac.AssignTo, ac.DefineProperties and ac.GetOwner forward to those virtuals. The interface therefore describes the persistent virtual hooks, so I am renaming it IPersistentVirtuals. Its companion `q`, which holds SetName, Loaded, Notification, GetChildren and similar methods, becomes IComponentVirtuals.

This is a rename only. The interface declaration changes in Classes, and every reference follows it: the base list and each explicit member qualifier. The method bodies and the virtuals they call stay as they are. I am not turning the explicit implementations into implicit ones. Because they are explicit, the protected virtuals keep their accessibility, and the interface methods stay reachable only through an interface cast. That is probably how the helpers call them.

Several other classes need the same edit: TGraphicsObject, TCanvas, TCommonDialog and TMenu. In TMenu the qualifiers are written as Vcl.Classes.q and Vcl.Classes.ac, so a plain search for `Elrevia.Vcl.Classes.ac` misses them. I will search for every spelling, including bare `ac` after a using directive. I also need to check for reflection or string lookups by interface name, because the compiler will not catch those. A clean build is the main check. A test should confirm that Assign and streaming round-trip for a TControlScrollBar, and that casting an instance to IPersistentVirtuals and calling GetOwner still reaches the virtual override.